The forum module tests build their database with the generic components deployment. They then hand-create a guest user and flip its isGuest flag with raw SQL to imitate what the installer does. So the tests run against a schema and seed data that can drift from what a real forums install produces, and the raw SQL couples them to the users table name. The tests should set up the database the way the actual forums installer does, root account and guest account included. The hosted web app should then see the same table naming as the test process.

Right now the test constructor builds a DeploymentContext and runs DBDeployment against a fresh database. It then creates a user named "guest" through User.NewUser and Save. Finally it opens a SqlConnection and runs an update that sets isGuest = 1 on every row of the formatted users table. The comment says this stands in for the row the installer makes. So the fixture hand-imitates the installer instead of running it. That is why it needs System.Data.SqlClient and the PersistanceLayer namespace, and why its guest ("guest") may not match what the installer creates.

The cleaner fix is to drive the forums-specific deployment, ForumsDeployment with its ForumsDeploymentContext, from RalbeTo.Forums.Deployment. It should get everything an install needs: the connection, a table name format of "{0}" so table names come out unprefixed, an empty license key, root username, password and email, and the guest username "Guest". The manual guest row and the raw SQL update then go away. So do the SqlClient and Components usings. I keep the later call to Settings.Current.SetDBConnection. Setting DBTableFormat probably changes the process-wide table name format in Settings. So Dispose should call ClearTableNameFormat alongside ClearDBConnection, or the next test class inherits the format. I still need to check what the deployment mutates in Settings, beyond the Installing flag that Dispose already resets.

The hosted web app reads its own web.config. Besides the DB:RalbeTo.Forums connection key, it needs DBTableNameFormat:RalbeTo.Forums set to "{0}" so it resolves the same unprefixed tables the deployment created. Otherwise pages could fail with missing tables. Tests that depend on an anonymous visitor should now pick up the installer's guest account. Any test that assumes the guest is named "guest" in lowercase needs a look. A test should confirm that an anonymous request resolves to the guest created by deployment, and that the root account exists with the given credentials.